The "Install / update pack" button is wired to its handler in a different and wordier way than the "Play with mods" button beside it. I'd like the button setup to read consistently. Clicking the button must behave exactly as it does now.

In the constructor each button comes from AddButton with a label, a position and a callback that takes a root and a write delegate. "Play with mods" passes Play straight in. "Install / update pack" wraps InstallPack in a lambda, (root, write) => InstallPack(root, write), which only forwards both arguments. That wrapper adds noise and breaks the pattern of the neighbouring line, so I'll pass InstallPack as a method group. "Install requirements" and "Disable mods" keep their lambdas because they do real work inline, calling requirements().Ensure(write) or toggling the ModEngine.

A method group converts only if InstallPack's parameters match the callback type and its return type fits. A lambda would quietly discard a non-void result, but the method group conversion would fail to compile. I still need to confirm InstallPack returns void, or whatever the delegate expects, and has no overload that makes the conversion ambiguous. Nothing else should need to change. A check only needs to show the button still installs or updates the pack and reports through write as before.